When the shell's connection status text changes, screen-reader users hear nothing. The text updates visually, but the change is never announced, so someone relying on a narrator cannot tell when the app connects, disconnects or fails. Status changes should be spoken aloud when the user has speech turned on in the app settings, and stay silent otherwise.

Today the ConnectionStatus property on the shell view model just calls SetProperty on _connectionStatusText and raises the change notification. Nothing pushes the new text to a screen reader, so announcements depend on whether the narrator happens to be focused on that element, which in practice it isn't. I want a small service that owns the announcing: the view model only says "announce this text", and the shell view hands the service itself plus a dedicated NarratorText element at construction. I'm not putting automation-peer calls in the view model, because it shouldn't know about visual elements. The service is registered as a singleton next to LocationService and ConnectionService, so the view and the view model get the same instance. That instance reaches the view model through its constructor, and the view gets it from the App container after InitializeComponent.

I only raise the announcement when SetProperty returns true, so setting the same text again doesn't make the narrator repeat itself. I also gate it on SettingsManager.Settings.IsSpeechActive. The value may be null. I pass it with a null-forgiving operator, so whether the service copes with null still needs a look. A test should check three cases: an announcement happens on a real change with speech active, nothing happens when IsSpeechActive is false, and nothing happens when the value is unchanged.